The booted test scene gets three UI pieces wrong. The tooltip is visible from the start, so there is no way to check that it appears only after a hover has lasted the open delay. The room config's region dropdown shows even for a single player game, when only the region's row should show and hide with the game type. The hero's full inventory is visible at boot and may not reopen after being closed. Tooltips, the region choice and the inventory should all start hidden and appear only when they are needed.

BootScene builds the canvas from bare components. It adds a CanvasGroup to the uiToolTipManager, but it never hides the manager's m_ToolTip. That means the tooltip object starts out active, and a test that hovers the weapon container can't tell "shown after the delay" apart from "always shown". I'll set m_ToolTip inactive at boot so the manager's own hover timing has to turn it on. The test should assert that it is still inactive right after ClientOnPointerEnter, then step until it is active, and check that the text names the item.

For the room config, m_RoomMessage, m_Password and m_RegionRoot each get moved under a row of their own. m_Region, the dropdown, is probably not under m_RegionRoot, though, so hiding the region root for a single player game leaves the dropdown showing. Putting m_Region under m_RegionRoot, with worldPositionStays false, before the rows are built makes the dropdown follow its root. That seems better than adding separate show/hide logic for the dropdown. A test should check that the dropdown is inactive in the hierarchy at first and active once m_GameType is set to the online value. That relies on the game-type handler toggling the region root, which I still need to confirm.

Only the mini inventory is deactivated for FTKUI at the moment. m_PlayerInventory stays active and sits wherever the scene put it. I'll parent it directly under FTKUI's transform and deactivate it, the same way the mini inventory is handled. A test should assert that it is inactive before ShowCharacterInventory, close it, reopen it through the developer console path m_PlayerInventory.uiPlayerInventory.ShowCharacterInventory, and confirm m_IsShowing. That console lookup depends on where the inventory sits, which is probably why the reparenting matters.